The `Expires` getter on `CustomAlertRequestData` writes to a private backing field on every read, even though the value is always recomputed from `Received` and `Duration`. Reading a property should not mutate the object. Expiry should be a pure computed value with the same results as today.

Right now the `Expires` getter computes the expiry from `Received` and `Duration`. The two endless values, `Timeout.InfiniteTimeSpan` and `TimeSpan.MaxValue`, map to `DateTimeOffset.MaxValue`, and anything else gives `Received.Add(Duration)`. The getter stores that result in `_expires` and then returns it. Nothing in the getter ever reads the field before overwriting it, and its initial `MaxValue` is never used by the getter. So the field is dead state. Its only effect is to turn a read into a write, which is surprising on an init-style data type and could be racy if several threads read it.

I'll return the conditional expression directly and delete the field. The endless-duration check stays as it is, because it is what prevents the overflow from `Received.Add(TimeSpan.MaxValue)`. I'd still search the class and any serializers for other uses of `_expires`. Tests should check both endless durations and a normal case, such as 10:00 plus 30 minutes giving 10:30, and that repeated reads return the same value.